The example's stage auto player does not play the stage the host started. It forces its own stage number and marks the tutorial cleared, so a stage picked at the stage select is replaced by stage 1. It also places units by calling the unit manager directly instead of going through the placement popup, and it does not get past the tutorial popup. The player should play whichever stage is running and do only what a player would do by tapping. That includes turning on double speed once a unit stands. Each progress report should also name the stage.

Right now StageAutoPlay sets GameManager.instance.StageNo to its own stageNo field, which defaults to 1, and sets TutorialCleared to true, all in Awake. In Start it taps BottomMenu/Speed straight away. After that, once a second, it taps the start popup and the dialogue's Next button and calls PlaceUnit. PlaceUnit takes the first object tagged dispos_yes, checks the soul against the level-1 price, and calls UnitManager.Instance.BuyUnit with the tile's transform. Units cycle archer, soldier, mage. The report line gives wave, monsters, gate, soul, mana and score, but not the stage.

The Awake override is why a stage started from the stage select gets lost. Whatever number the list rests on is overwritten before the stage scene plays. Forcing TutorialCleared also hides the tutorial path, and the player has no way to dismiss a TutorialPopup(Clone). Calling BuyUnit directly means the run never goes through the disposition popup or the per-type placement UI. That is the part a real player touches most. So I'm removing Awake and leaving the stage number and tutorial flag to whoever starts the stage. The host sets StageNo to 1 for a direct "stage" or "stage_loader" run, and the stage select sets it on its Start tap. I could keep the public field and have the host assign it, but then the number would have two owners, and the stage-select path would still need to avoid clobbering it.

For placement I want to tap through the real UI. First the tile at "Map/" plus its name, then the type's button on DispositionPopup(Clone), then the type's button on its "Disposition UI@…(Clone)" popup. Each popup appears only after the previous tap has been handled, so PlaceUnit becomes a coroutine that waits a frame between taps, and Start waits on it. I tap the last button twice, a frame apart, which is probably what the placement UI needs to confirm. The names involved are Warrior/Short/soldier, Archer/Long/archer and Wizard/Magic/mage. I keep them in a static table next to the unit types, so the order is soldier, archer, mage. Without a BuyUnit return value I judge success by whether the tile's tag has become dispos_no, and only then increment m_placed and log the placement.

Double speed should wait until a unit stands. I'll tap BottomMenu/Speed only when m_placed is above zero and the button's UIStateToggleBtn state is "X1", so it doesn't flip back each round. Because the host now adds the component after loading assets and the scene, the first tap time has to be relative to Time.realtimeSinceStartup rather than a fixed 1f. Otherwise the first rounds would fire back to back. The soul check still comes before any tap, so a tile gets tapped only when the unit can be afforded. If the tile or a popup is missing, Tap does nothing, as before.

Other pieces move with this. Tap becomes public because the host uses it to press the stage select's Start. The host creates the StageAutoPlay object whenever the loaded level is "stage", so the stage scene probably no longer carries one. That means Play.LoadStage in the tests stops disabling it, which is worth checking in the scene registration. The report gains the stage number as a trailing format argument.

Tests should check that a stage chosen at the stage select is the one that plays. Starting stage 17 after tapping its start popup should spawn skeletons as the first mob, not stage 1's. The loading-screen test should check that the stage scene gets its assets and that the scenes load in the expected order. Both should finish with no errors logged.